The method that fills a new grid row in the anemometer data view is padded with a throwaway local variable and many blank lines. Each value is copied into it before being formatted. This makes a simple four-cell fill hard to read. The code should be tidied so each cell's assignment is clear at a glance, and the displayed output must not change.

Right now the row-filling code declares a local `num` and assigns Velocity, Flow, T and Area to it one after another. Each time it formats `num` into the matching cell with its unit suffix. Velocity and Flow use "F2", T uses "F1", and Area uses the default ToString. Blank lines separate every step. The temporary adds nothing: it is reassigned straight from each field and only used once. So I can call ToString directly on each value and write one line per cell.

This is purely cosmetic. The property values, format strings, unit lookups (UnitVel[VelUnit], UnitFlow[FlowUnit], UnitTemp[TempUnit], UnitArea[AreaUnit]) and cell indices 0 to 3 all stay exactly as they are. One thing I need to check is that Velocity, Flow, T and Area are really double, or at least a type whose ToString(string) behaves the same. If any of them is a float, dropping the conversion through `num` could change the rounding or the text. The row header, RowsIndex increment and the RecodeFlag time/date branch are untouched. A quick check that a row shows the same strings before and after is enough.